The Form 16 certificate screen looks complete, but most of its controls do nothing. Close does not close the form. Picking an employee does not fill in the PAN or designation. The balance, the Chapter VI-A aggregate and the quarterly TDS totals are not calculated. The allowance and other-income grids do not total up or grow new rows. The buttons ignore the colour theme's hover effect. Users end up retyping derived figures and can get them wrong on a statutory certificate. The screen should fill in and total these values itself as the user edits, and its buttons should behave like those on the other themed forms.

The designer part of frmForm16New declares the controls: cboEmpName, txtTotalSalary, txtLessAllowance, txtBalance, the 80CCE/80CCF/other-deduction boxes, eight quarterly TDS boxes with their two totals, the SprLessAllownace, SprAnyOtherIncome and sprDeductions grids, and the buttons. Apart from the existing btnFillFrom24Q_Click, which I still need to check, very little of this UI is wired to code. The fix is a block of Handles-based event procedures in this partial class, kept in a region of their own.

Most handlers are small recalculations. When an employee is chosen, I read the selected item of cboEmpName. Column 2 goes to txtGirNo as the PAN and column 1 goes to cboDesignation. I have to guard against SelectedIndex = -1, because clearing the combo raises the event with no item selected. When txtTotalSalary changes, txtBalance becomes total minus txtLessAllowance. One shared handler on txt80CCEDeductibleAmt, txt80CCF and txttotOtherDeduAmt writes their sum to txtAggrgateDeduction. Likewise one handler over the four deducted-amount boxes feeds txtTdsDeduTotal, and one over the four deposited-amount boxes feeds txtTdsDeposTotal. Each of these also sets TPFormMain.blnUpdate to True, which I take to be the flag that marks the form as edited. txttotInvestAmt only sets that flag. I use Val rather than Double.Parse so that a blank or half-typed box counts as zero instead of throwing. The cost is that Val reads only a leading number, so any stray text after the digits is quietly dropped.

For the TDS boxes and their totals I add a KeyPress filter that swallows the ASCII letters A–Z and a–z by setting KeyChar to Chr(0). Digits, the decimal point, backspace and punctuation still get through. That is deliberate: only letters are blocked, not everything non-numeric, so editing keys keep working.

The grids need two behaviours. On Advance with AdvanceNext, SprLessAllownace and SprAnyOtherIncome each get one more row, so tabbing past the last row keeps going. sprDeductions grows instead when the user clicks its last row. On EditChange, I sum column 1 across the sheet's NonEmptyRowCount. The allowance total goes to txtLessAllowance and the other-income total to txtAnyOtherIncomeOfEmp. Looping only to NonEmptyRowCount - 1 skips trailing blank rows. A blank row in the middle gives Val("") = 0, which does no harm. I could have recomputed in a Change event or on leaving a cell. EditChange updates the total while the user is still typing, which fits how the text boxes behave.

The rest is housekeeping. btnClose closes the form. butCloseProcedure hides grpForm16Procedure. lnkCertificateRegister reuses btnFillFrom24Q_Click rather than copying its logic. Close, Delete, FillFrom24Q, Save and Print get MouseHover and MouseLeave handlers. These call frmAttaindenceRegForm.BtnMouseoverEffect and btmMouseLeaveEffect only when blnApplyColorTheme is True, which probably matches the other themed forms. I still need to confirm that those helpers and the flag are reachable from here, and that no handler with the same name or event is already declared in another part of the class.

A test should pin down a few things. Selecting an employee fills the PAN and designation from the right columns. Changing any one quarter box updates the correct total. Entering 80CCE, 80CCF and other deductions gives their sum as the aggregate. Letters typed into a TDS box are rejected while digits and backspace still work. Grid totals ignore trailing empty rows, and advancing past or clicking the last row adds exactly one row.